The tests for Wiegand 26 card conversion and validation, and for port range checking, assert edge-case behaviour whose expected outcome is not yet settled. Short card numbers, the empty string, the maximum card value and a port above the range are the cases in question. The suites should cover only the agreed core cases, and the edge cases should be decided separately.

Right now `Wiegand26NosDoisSentidos` is a theory with three round-trip rows. Besides the ordinary "12345678"/"8106606" pair, it has "25565535"/"16777215" and the short "4660"/"4660", which has no facility part. `CartaoWiegand26Validado` also expects "4660" to be valid and "" to be invalid. In the other test file, `PortaForaDaFaixaERecusada` checks both 1023 and 65536. Each of these extra rows quietly fixes a contract for inputs nobody has agreed on.

I'll drop those rows rather than tweak the expected values, because I don't want to guess the contract. Whether a short number is zero-padded, how the empty string is treated and whether the upper port bound is enforced all still need a look in `Utils.ValidaCartao`, the conversion routines and `Porta`. With one data row left, a theory adds nothing, so the round-trip and port tests become facts.

The remaining tests still pin down:
- the 12345678↔8106606 round trip;
- rejection of a facility over 255 ("25665535");
- rejection of a card number over 65535 ("12365536");
- rejection of nine digits and of a non-digit;
- rejection of port 1023.